When a monitored address spans more than the maximum block size, the dispatcher never builds a block for it. That address is never read, and the grouping may stall on it. Each oversized address should be monitored in a block of its own, and the addresses after it should still be grouped as normal.

The grouping loop walks the addresses in ascending start order and adds each one to `addressesGroups` while it fits inside the window from `startAddr` up to `endAddr`. It breaks at the first address that starts before `startAddr` or whose `EndAddress` reaches `endAddr`. If that happens on the very first item, the break leaves the group empty. This happens when a single address is longer than the window, which is probably sized from MaxBlockSize. The result is an empty block, and the outer logic probably never moves past that address.

My fix is to check, at the break, whether the group is still empty. If it is, I add the item anyway and stretch `endAddr` to `EndAddress + 1` so the block covers the whole address. I prefer this to raising the size limit globally, because only the one oversized address goes past the limit. I need to check that `startAddr` comes from the first item's start. Otherwise the empty-group branch could also accept an item that failed the `StartAddress < startAddr` test. I also need to look at how callers use `endAddr` to move forward after the block. A test should place an oversized address between normal ones and check three things: the oversized address gets a single block ending at its end, the normal addresses before it are grouped as before, and the normal addresses after it are grouped as before.